The baking skill code is hard to read because it is full of casts the compiler doesn't need. Examples are the explicit Predicate, Func and Action wrappers around lambdas, the (Sprite) cast on a null literal, and the UnityEngine.Object casts around a reference comparison. I want this file cleaned up in the same style as the other baking classes being tidied, with no change in behaviour, so the perk lookups and the day-ending subscription are easy to follow.

Right now GetBakingAvailablePerks and FindPerkBakingData wrap their lambdas in explicit Predicate casts. Init wraps the wait condition and the callback in Func<bool> and Action casts. The perk icon getter assigns a null cast to Sprite. All of these conversions can be inferred from the target types of List.FindAll, List.Find and StartWaitForPredicate, and the null literal needs no cast when assigned to a Sprite local. Dropping them leaves the same delegates and the same assignment. I am leaving the (object) perkIcon == null check as it is, because removing that cast would switch it to Unity's overloaded equality, which is a behaviour change and not a cleanup.

The one cast removal that needs thought is in FindPerkBakingData, where element.TargetPerk == basicPerk loses its UnityEngine.Object casts. That only keeps Unity's overloaded == if both static types derive from UnityEngine.Object. BasicPerk and the TargetPerk field are probably such types, but I still need to confirm it. If either one were an interface or a plain class, the comparison would quietly become a reference check. The HandleOnStartDayEndingProcess subscription and everything else stay as they are. A test should show that GetBakingAvailablePerks still returns exactly the perks that have baking data, and that a perk with no entry still gets a null icon.